Several progress and ratio calculations carry casts the compiler does not need: the second operand is already cast even though the first cast alone sets the arithmetic type. Analyzers flag these as redundant, which hides real warnings. The restore manager's check, scan and download progress are the main cases. I want them cleaned up with exactly the same progress numbers as before.

In the restore manager, three callbacks compute UpdateGlobalVariables.amount from nowSize and totalSize. The check stage casts both operands to double, and the scan and download stages cast both to float. Once the left operand is double or float, C# promotes the right operand to that same type, so the second cast does nothing. Dropping it gives the same division and the same value. The totalSize == 0 guard stays in all three places, so a zero total still gives 0 and never divides by zero. I am keeping the outer (float) on the double expression because amount is assigned from it, and keeping the casts on nowSize, since without them an integer division would round every partial result down to 0.

I do not want to change anything else here, such as moving the check stage to float math or changing the progress text, because the point is a pure cleanup. The same pattern turns up elsewhere, in the screen-ratio checks, the video player time math and a ToString on a name, so those get the same tidy-up. A test should check that amount is unchanged for a few samples: zero total gives 0, half done gives 0.5, and completion gives 1. It should also check that the percentage text still formats as before.